Drawing files do not round-trip on machines whose culture uses a comma as the decimal separator. The reader parses a layer's two size values and the "order" attribute of objects inside a TextContainer or Composite with the current culture. A file holding values such as a MinVisibleZoom of 0.5 or a drawing order of 1.5 is then misread or rejected, depending on the machine's regional settings. Every number in the file should be read with one fixed, culture-independent format, so a drawing saved anywhere loads identically everywhere.

The layer loop takes the layer's two size values from the first two child elements by position and passes them to System.Single.Parse with no format provider. The comment there even notes that this follows the current culture. The same culture-dependent Single.Parse reads the "order" attribute when an object belongs to the requested TextContainer or Composite. The writer side is being moved to invariant output for coordinates and for MinVisibleZoom and MaxVisibleZoom. The files therefore always hold a dot as the decimal separator. A reader that still follows the current culture would choke on "0.5" or misinterpret it under a culture that uses a comma.

The objects' own numbers are already read with the invariant culture, so the fix is to pass CultureInfo.InvariantCulture to these four remaining parses as well. I considered switching the thread culture around the whole import. That would hide the problem and also affect any culture-sensitive code the import calls, so explicit providers at each parse are clearer and match the existing style. Integer parses such as the layer id and the composite "n" have no decimal part, so I leave them alone. I am also not changing the positional lookup of the size children. In the files, those two children are probably MinVisibleZoom and MaxVisibleZoom, and the positional behaviour stays as it is.

A test should export a drawing with a fractional DrawingOrder and a fractional point coordinate. It should append layer elements carrying a fractional zoom such as 0.5, re-import the result, and assert the layer's MinVisibleZoom and the object's order and coordinate. Ideally it runs under a comma-decimal culture, which the surrounding try/finally probably already sets up.